In the third C# demo's ODB layer setup, the arc object is given tool 0 instead of one of the tool definitions the demo creates. That is a poor example for users copying the pattern. The arc should use the round tool definition, and the comments should say so.

In CreateDemoODBLayer, several tool definitions are added to layer1: round, rect, donut and an octagon that nothing uses. The comment says the pads pass these returned indexes to SetSpecifics. The arc, however, calls SetSpecifics with a literal 0. A second comment explains that the arc takes tool 0 and gets its width from Diameter. A hard-coded 0 only matches a real definition by accident of creation order. That is probably true here, since the round definition is added first, but readers can't rely on it.

I'll pass roundToolDef to the arc's SetSpecifics and drop the comment that defends the literal 0. The shape matches, because Diameter 10 lines up with the round definition's size of 10. I'll also reword the tooldefinitions comment so it names both the arc and the pads as users of the returned indexes. The octagon remains unused, as the comment already says. A check of the output should confirm the arc now refers to the round symbol.